Three behaviours in the game's input and save code misbehave. When serializing the map fails, the error is reported but the upload still runs with whatever stale MapData holds, which can overwrite a good saved map. Without build rights, holding the destroy button lets DestroyProgress keep climbing, so the refusal fires every frame instead of once per break. Placed blocks send peers the selected Shape rather than the prototype's forced shape, so other players see a different block than the placer. All three should behave consistently.

SaveMap wraps serialization in a try/catch. The catch invokes onError but then falls through to the upload path, so a failed serialization still pushes MapData to the server. The doc comment even describes this as intended. I want the catch to return right after reporting, and the comment to say nothing is uploaded. The retry loop of up to 50 extra attempts applies only to the upload itself, so an early return skips it, which is right because retrying can't fix a serialization error.

In the destroy branch, DestroyProgress = 0 sits inside the hasBuildPermissions check. A player without rights never gets the reset, so progress stays past the threshold and DestroyKeyPressed is probably true every frame the button is held. I'll move the reset above the permission check, so both paths restart the break timer and a refused player is turned down once per break. I'm not adding a separate refusal cooldown, because the existing progress counter already paces the action. I'll update the comment to match.

For block placement, the local shape variable already takes prototype.forcedShape when it is >= 0, but SendBlock is passed the raw Shape field. I only need to pass shape instead. I'll also rewrite the comment, which currently describes the mismatch as expected. Tests should cover three things: a serialization failure reaches onError with no upload attempted; an unprivileged held destroy resets progress each break; and in an online room, a forced-shape block is sent with the forced shape. The test helper is gaining an online play mode, which should help with the last one.